Reading the TileScale setting casts ClassMercatorProjection.MaxScale to byte in two places, and the shoreline removal window casts its remove button to UIElement before setting IsEnabled. These casts add noise without changing behaviour. The code should read cleanly, and TileScale parsing and button enabling should work exactly as before.

In both places that handle the "TileScale" key, the value goes through GetByte with a lower bound of 0 and an upper bound of (byte)ClassMercatorProjection.MaxScale. The comment says bad input gives 0. The explicit cast suggests MaxScale was once a wider type. I plan to drop the cast and pass MaxScale directly. That only compiles if MaxScale is a byte, or a constant that converts implicitly to byte, so I still need to look at its declaration. I prefer dropping the cast to adding a new constant, because this keeps a single source of truth for the scale limit. Both call sites have to change together so they stay consistent.

The same cleanup applies in the shoreline window. bnRemoveShorelines is probably already a control that exposes IsEnabled, so the ((UIElement)...) casts in ListView_SelectionChanged and in the remove handler are redundant. Behaviour should not change. A test should confirm that TileScale still clamps to 0..MaxScale and that bad input still yields 0.